The sync tool's import cleanup and reset fail because the SQL statements and the new-ID lookup for pending import commands name a table, due_sync.SyncToolImportPendingCommands, that does not match the real table, due_sync.SyncToolImportPendingCommand. Saving an incoming packet, deleting the pending list and the periodic cleanup all hit this. Separately, checking whether the database is hooked builds a whole entity data model just to learn whether any valid hook exists. I want these operations to work against the actual table and the hook check to be a light query, so sync cycles can run.

Today, when an import packet is stored, each parsed SyncToolImportPendingCommand gets its ID from dm.GetNewId with the table name "SyncToolImportPendingCommands". DeletePendingImportCommandsList and CleanupImportCommands run raw SQL through ExecuteOnSyncTables against due_sync.SyncToolImportPendingCommands, including the NOT EXISTS subquery that removes orphaned rows from SyncToolImportCommandsQueue. The table is singular, SyncToolImportPendingCommand, matching the entity type. The plural probably comes from the entity set name AddToSyncToolImportPendingCommands, which is easy to mistake for the table name. So every one of these paths either throws on an unknown object or, for GetNewId, probably asks for the next ID of a table that does not exist.

The fix for these is just to use the singular name everywhere the string appears: the GetNewId argument, the plain delete, and both statements in CleanupImportCommands. I leave the entity set calls alone, since those are the model's names and are correct. I still need to search the rest of the project for other occurrences of the plural table name in SQL strings.

IsHooked currently opens a Due_EntitiesDM and counts the entries returned by GetValidHooksViewList. That loads the whole data model and materialises the view only to compare a length with zero. I would rather open a plain connection from ConnectionManager.GetNewSqlConnection and run SELECT COUNT(*) on due_sync.SyncToolHooksView with Result = 1, converting the scalar and testing for more than zero. This assumes that "valid" in GetValidHooksViewList means Result = 1. I need to check that method before relying on it. If it filters on anything more, the count has to match that filter, or IsHooked will disagree with the other places that list the hooks. Keeping GetValidHooksViewList for the callers that need the rows is fine.

A test against a real database should check three things. Storing a packet assigns increasing IDs to its pending commands. DeletePendingImportCommandsList empties the table. CleanupImportCommands deletes only executed commands older than the retention window, then removes queues that no longer have commands, and returns the number of commands deleted. For IsHooked, the test should insert hooks with and without Result = 1 and confirm the answer follows only the valid ones.